NPC build-planning code can index past the end of its candidate blueprint lists when a planned chain already holds as many builds as there are candidates. That throws an out-of-range error instead of ending the plan. The planner should stop cleanly and find no further target.

In BuildBlueprint the started-blueprints branch sorts startedBlueprints_WithResources by distance from its first element. It then picks the candidate at index builtBlueprintsInPath.Count. The comment even admits this assumes the list is longer than the number of builds already planned. Nothing enforces that, so a deep path over a short list indexes out of range. The second branch has the same weakness. It enters whenever availableBlueprints.Count > 0, but it presumably indexes by path depth in the same way.

I don't want to rework the selection to skip already-planned blueprints. Instead I'll guard both sites by the same rule: the list has to be strictly longer than builtBlueprintsInPath.Count. The first branch returns null before indexing, which the method probably already treats as "nothing to build". The second tightens its condition from > 0. Tests should cover a count equal to the path depth returning no target, and a count one greater still selecting the expected blueprint.